A sea mine fired at open sea is sometimes not left on the board. The mine should stay at its target whenever the shot misses. The weapon should also build against the HUD's board-side type as other game states now reference it.

When the weapon is a SeaMine, the state only places the mine at the target if the first entry of uniqueAttackInfos has an AttackResult of Miss. That collection probably comes from a multi-shot, which can hold several entries, so a Miss need not be first. When another result comes first, the mine is dropped even though the shot missed. First() also throws if the collection is empty. I will check for any entry whose Result is Miss instead. Any() just returns false on an empty collection, and it does not depend on what order the entries are in.

The HUD's BoardSide is now reached as a nested member of GamePlayHUD. The new Player class refers to it as GamePlayHUD.BoardSide. So this file, like the other state files, needs a using static on GamePlayHUD in place of the old namespace import, so that BoardSide still resolves.

A test should pin down three cases. A sea mine that misses must end up set on the left board. One that hits must not be placed. The case where the Miss result is not the first entry must also place the mine.